The scene fixtures that build the menu and game controller set up their quit panels in a roundabout way. The panel reference is recovered by walking up from its quit label. The panel should be created and assigned directly, with the label ("Quit the game?" or "Leave the duel?") placed under it, so the setup is clear and reliable.

Today both the menu setup and the game controller setup assign quitPanel with a single nested expression. It builds the panel with Make("quitPanel", null, false), passes that to MakeText, and then takes the returned text's transform.parent.gameObject. The panel reference therefore depends on MakeText parenting the label directly under the object it receives. If MakeText ever inserts a wrapper or reparents the text, quitPanel silently points at the wrong object. The nesting also makes it hard to see which object is the panel.

I'll create the panel first and assign it to menu.quitPanel or gc.quitPanel. Then I'll call MakeText with that panel as the parent, keeping the same names and strings. The panel keeps the same Make arguments, so whatever the false flag sets, probably its active state, is unchanged. A test should check that quitPanel is the object named "quitPanel" and that its child QuitText carries the expected string in both setups. The unused System.Linq import in another file is a separate cleanup.